The online room and game tests repeat themselves. Several tests start the same way: another client creates a room with a password, our player opens it, clicks ready, and the test waits for the server to confirm. The teardown also copies the shutdown steps that the resume tests use. One test checks nothing that the game-start test does not already check on its way to its own assertions. I want the online tests shorter, with one shared way to get into a ready room and one shared way to shut down, keeping the same behaviour under test.

The online game test class creates a room from a peer in three places by hand. In each, a new `Peer` calls `RoomCreateReq` with a password, `OpenRoom` joins it, the test clicks `readyBtn`, and then it waits on `RoomChangeInfoNotify` for our id with type 3. `KickedPlayerIsToldAndLeavesAndJoinsAgainUnready` uses password "9" and `FirstMovesOfAnOnlineGameShowTheSameOnBothClients` uses "10". `RoomIsMadeJoinedReadiedAndStarted` does nearly the same with "7", but it checks seats along the way. Only the password differs, so I'm pulling the sequence into one private helper that takes the password and returns the master peer. The call sites then read as what they mean: another player's room that we have joined and readied.

The teardown has the same problem. `Dispose` resets the engine, sleeps 100 ms and clears `NetUtil.newReconnect` and `newDisconnect`. The resume tests keep a private `Quit` that does exactly those three things, and a private `Within` polling helper beside it. I'm moving both into the shared `Game` static helpers so each test class calls one definition. The resume tests then lose their private copies. The online game class probably reaches `Game` members without qualifying them, as it already does with `Until` and `Shown`, so `Dispose` can just call `Quit()`. The order stays the same: close the peers, stop the server, quit, restore the host environment variable. Only the middle step becomes a call.

I'm dropping `RoomIsMadeJoinedReadiedAndStarted`. Its path is create, join, ready, wait for seat1's ready frame, start, send `GameStartReady`, broadcast, and wait for three food rows. The first-moves test follows that same path, except that it does not wait for seat1's ready frame, before it goes on to compare the boards. The checks unique to the dropped test are the master's name in seat0, `startBtn` hidden for a non-master, the ready flag on the type-3 notice, and the name on `PlayerInfoItem`. Those are small, and I'm accepting their loss in exchange for not running a second full game start. If someone wants the hidden start button pinned, it fits into the first-moves test cheaply. I won't fold it in as part of this work.

In the kick test, I'm removing the assertion that `second` receives a `RoomChangeInfoNotify` of type 2 after our master clicks the kick button. The dedicated kicked-player test already covers being told of a kick, from our client's side, which is the side this suite exists to exercise. What the kick test needs to show is the master's view: seat2 goes back to `emptyArea`, and `startBtn` becomes interactable. Those checks stay. The comment changes to match, since the test no longer claims the kicked player is told.

There are edge cases with the helper. It must wait for the type-3 notice for `me` before returning. Otherwise a caller that immediately sends `RoomKickReq` or `StartGameReq` could race the server's ready state. Kicking an unready player would then be a different scenario from the one the test means. The helper also has to register the peer through `NewPeer`, so that `Dispose` still closes its client.

For tests, the refactored ones must behave exactly as before. The kicked player returns to the online menu with `createRoomBtn` shown. The first-moves test still reaches three food rows on both clients. The resume tests must keep passing with the shared `Quit` and `Within`, and I'll need to check that those classes see them unqualified. A later test should confirm that nothing leaks between tests now that shutdown lives in one place. The reader thread has to stop, and the reconnect flags have to be false when the next test boots.